When the ball reaches the boundary in sector 1 or 6, the play area can fail: the target position is looked up under "SixSector" with the unadjusted sector number, and that child may not exist. Boundary shots should work and aim correctly in every sector.

Right now the boundary handler reads sector_line_position by calling transform.Find("SixSector/Sector" + sector) before the switch on sector runs. That switch sets particle angles and, in at least some cases, reassigns sector; one branch sets it to 5. So the lookup uses the raw value, not the adjusted one. For sector 1 or 6 the matching child may not exist, and Find would return null, so the GetComponent<Transform>() call would throw. For the other sectors the position can still come from a different child than the one the switch settles on.

The fix is to do the lookup once the switch is done, so it uses the final sector, and to keep the comment next to it. I do not want to add a null check or a separate mapping table, because the switch already holds the remapping. A test should cover each of sectors 1 to 6 and check that no exception is thrown and that the target matches the child for the adjusted sector. I still need to check which cases remap 1 and 6.